The save-state types in the DrareRix namespace are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. This component's SetSaveState and RestoreState overrides still use the old names. They need to use the new ones so the project keeps compiling and its dash and timer state is still saved and restored.

This component overrides SetSaveState and RestoreState. Beyond calling the base methods, it writes and reads `_attack0_timer`, `_sync_dash_info_flag` and the field between them through SetAttribute and TryGetAttribute. The parameter types are still DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The IStateSaveable interface in namespace ND now declares TorritroStateObject and TorritroStateObjectRestore. Once the base class follows, these overrides will match nothing and the build fails.

The fix only changes the two parameter types. I keep the attribute keys and the method bodies as they are, because existing saved states are keyed by those strings. Renaming the keys would break restores of earlier saves. The doc comment about not resending or skipping the direction RPC stays correct. The same rename is needed in every other SetSaveState, RestoreState and PreRestoreState override, including the ones still under `#region LudeoObject`. That region name is only a label and can stay. A test should save and restore this component and check that `_attack0_timer` and `_sync_dash_info_flag` come back unchanged.